Several test classes each set up their own loopback peer, point GAME_SERVER at it, connect the ConnectionController, and run their own loop that dispatches queued replies until a condition holds. The chat test in MainSceneTests repeats all of this inline. The setup should live once in the shared Game fixture so these tests stay short, consistent and easy to maintain.

Today the chat test in MainSceneTests builds a TcpListener on the loopback, sets GAME_SERVER to its port and calls Init and Connect on the controller. It then accepts the client, writes a chatPosts event and loops up to 500 times, calling DispatchPending and sleeping 10 ms while fewer than two posts have arrived. Only after stopping the listener does it assert the count. FightSceneTests and ConnectionControllerTests carry near-identical copies of the same connect, read and pump code. I am moving that into the Game collection fixture as static helpers. Connect returns the peer's stream, stops the listener after accepting and sets a 5000 ms receive timeout. Pump asserts its condition at the end. Putting them on the fixture, rather than in a base class, fits because every one of these classes already joins the "Game" collection.

In the chat test I wrap the returned stream in a using block and write the packet to it. I pump until chat.Posts.Count == 2, which is the same as the old loop's exit condition when exactly two posts arrive. Since Pump asserts done() itself, the separate Assert.Equal on the post count becomes redundant, and the explicit listener stop goes away. The remaining assertions still need to hold: NewMessagesCounter and the arrived count are 2, and the second post's fields come through.